Walking a project's item tree or a file's code model with our LINQ helpers is awkward today. The helpers are plain static methods, so every call site has to name the helper class and pass the EnvDTE collection as the first argument. Queries that chain several of them, such as finding the contract interfaces a project declares in source, become hard to read. Callers should be able to invoke these helpers fluently, directly on the ProjectItems or CodeElements they already hold.

Right now GetProjectItems, GetElementWhere and GetElementsWhere take an EnvDTE.ProjectItems as an ordinary first parameter. The code-model helpers in Microsoft.Samples.LinqToCodeModel work the same way over CodeElements. Their behaviour is fine. GetProjectItems checks for null at call time. GetElementWhere returns the default when nothing matches and throws when more than one item matches. GetElementsWhere defers its filtering. The awkward part is only the call shape. I want to write sourceProject.ProjectItems.GetElementsWhere<ProjectItem>(...) and then query each item's FileCodeModel inline. The new contract finder needs exactly that. I also want a small GetIEnumerable extension on FileCodeModel that forwards to its CodeElements.

The least invasive fix is to add `this` to the first parameter of each method. Existing static-style calls keep compiling, and nothing about null handling, deferral or single-match semantics changes. The internal calls such as GetProjectItems<TElement>(source) stay valid as they are. Both classes already declare these methods static, so they are probably static classes as extensions require, but that still needs a check. The real risk is ambiguity. Both namespaces define GetElementWhere and GetElementsWhere, but the receiver types differ (ProjectItems versus CodeElements), so a file importing both should still resolve.

Tests with mocked ProjectItems and CodeElements should pin down several things. Extension calls must find physical-file items and the interfaces in their code models. GetElementWhere must still return default on no match and throw on duplicates. A null source must still throw at call time.